GuidCollList and its enumerator are not seen as standard non-generic collections. Code that checks for or casts to the framework's IList, ICollection, IEnumerable or IEnumerator, such as data binding or generic helpers, cannot use them. These lists should work there like any ordinary collection.

Right now GuidCollList names only IGuidList and ICloneable, and its private Enumerator names only IGuidEnumerator. Whether IGuidList already carries the framework's non-generic interfaces still needs a look. The symptom is that framework-facing code does not treat these types as lists. I want the class to declare IList, ICollection and IEnumerable itself, and the enumerator to declare IEnumerator. I prefer that to wrapping instances in an adapter or copying them into an ArrayList at each call site, because copying would lose the live view of the shared Data that these lists and their enumerators rely on.

I still need to check that the object-typed members these interfaces need exist and behave correctly. They should bound everything by Count, not by the backing array, because slots past Count hold defaults. The same treatment goes to the sibling collections, and the type-to-string dictionary's enumerator also gets IDictionaryEnumerator. A test should assert that an instance is an IList, that its Count matches, and that enumerating it through IEnumerator yields exactly the stored Guids and nothing past Count.